Monetary fields such as product prices, invoice totals, amount paid and line-item prices are mapped to the database with no explicit precision or scale. The generated columns therefore take the provider's default decimal definition. That default may not give two decimal places, so stored amounts can be rounded or truncated unexpectedly, and the schema varies by database. All money columns on products, invoices and invoice lines should be defined consistently with two decimal places and enough total digits for realistic amounts. Invoices must then round-trip exactly to the grosz.

In the NHibernate mapping-by-code classes, the product map, the invoice map and the invoice-position map declare CenaNetto, CenaBrutto, SumaNetto, SumaVat, SumaBrutto and Zaplacono with a bare Property call. No precision or scale is set, so schema export relies on the dialect's default decimal type. Depending on the database, that default can mean too few fractional digits or an odd total width. Money should be stored exactly at two decimal places.

I could inline m => { m.Precision(19); m.Scale(2); } at each of the eight call sites. Instead I'll add a protected static helper, Kwota(IPropertyMapper), to the generic EncjaMap base class that already configures Id. Every entity map inherits it, so each call site just passes the method group. That keeps the money definition in one place if precision ever changes. Precision 19 with scale 2 leaves plenty of room for large totals.

I'm deliberately not touching Ilosc or Rabat. Quantities and discount percentages aren't currency and may need different scales, so they keep their current mapping for now. Whether they deserve their own definitions is a separate question. Existing databases won't pick this up automatically. If the schema is created by SchemaExport or updated in place, existing columns probably need a migration or manual ALTER, and that still needs a look. A test should build the mapping and check that each of these properties reports precision 19 and scale 2. It should also check that a value like 1234.56 saved and reloaded comes back unchanged.